The attribute control's two main entry points are opaquely named `method_44` and `method_33`. One shows a single shape's fields, or clears them when given null. The other shows a summary of a layer's selected shapes and takes a boolean. Call sites across `FormMain` and its helpers are hard to read, because nothing says which view is being requested. The control should expose these operations under descriptive names, and every caller should be updated, with no change in behaviour. That makes selection and editing flows easier to follow and maintain.

In this file, `FormMain` drives the attribute panel through `attrCtrl.method_44(shape)` and `attrCtrl.method_33(layer, flag)`. From how they are used, `method_44` shows one shape's fields. It gets null to clear the panel after deletions, when leaving edit mode, in the exception fallback, and when no layer is being edited. `method_33` is used when several shapes are selected, or when the current shape isn't editable, and takes the layer. Its boolean is `true` in the multi-selection path near `hadSelection` and `false` in the non-editable branch. I don't know exactly what that flag controls, so I'll keep its values untouched.

I'll rename them to `ShowShapeFields` and `ShowSelectedShapes`. Adding wrapper aliases beside the old names would leave two ways to do the same thing. A pure rename keeps a single, readable entry point. This is a rename only: every argument, including the null calls and both boolean values, must stay exactly as it is. The surrounding branching must also stay the same (`isLayerEditing`, `isShapeEditable`, the catch fallback), so that behaviour is identical.

The rename has to land everywhere the old names are called. That includes the other `FormMain` partials, `PoiLayerManager`, `LayerVisibilityManager`, `NotesTab` and `ProjectControl`, plus the definitions in the attribute control itself, which probably also has internal field and helper names worth cleaning up. A project-wide search for `method_44(` and `method_33(` should come back empty, and a compile will catch any caller that was missed. There's no new logic to test beyond that. A quick manual check should cover three cases: select one shape, select several, and delete a shape. In each, the panel should show and clear just as before.